Several test classes each write device input files for the fake Kinect and Wii drivers, each in their own way. The river-side judging test builds its Kinect frame file by hand in two steps. One shared way for any test to write a temp input file is wanted, so the setup stays consistent and short.

Right now `EachObjectIsJudgedOnItsOwnSide` sets `KINECT_FRAMES` to `Path.GetTempFileName()`. It then reads the variable back and calls `File.WriteAllText` with a single frame. Meanwhile `DeviceTests` has its own private static `WriteLines` that creates a temp file and writes each frame or report as a line. The two tests do the same job two ways. The private helper can't be reached from this test class, which is probably why the inline version grew here.

I'll move `WriteLines` onto `Harness`, next to `StartRiver` and `Sprite`, and make it public. Then I'll point both test classes at it, and drop the private copy plus this file's `System.IO` import, which only the inline write used. I could have made the `DeviceTests` helper internal instead, but `Harness` is already the shared test toolbox.

One small difference: `WriteAllLines` ends the line with a newline and `WriteAllText` did not. The frame reader should treat them alike, but that's worth checking. The existing assertions in this test should still pass unchanged.